The shared utilities library that our domain classes depend on now lives under the RENVATEC.Utilities namespace rather than MMS.Utilities. Classes such as TransactionTransferImport and Sales.TransactionTaxDetail still import and fully qualify the old namespace. Their PropertyInformation and ReaderPropertyInformation methods, along with the rest of the file, need to refer to the new namespace so the project builds against the current library. The public return type of these methods should resolve to the relocated PropertyInfoCollection, and their behaviour should stay exactly as it is.

This file imports MMS.Utilities at the top. It also spells out MMS.Utilities.PropertyInfoCollection in full in the signatures and local declarations of the shared PropertyInformation and ReaderPropertyInformation methods. That applies both to TransactionTransferImport and to TransactionTaxDetail in the Sales namespace. Changing only the Imports line would not be enough, because the fully qualified references bind to the namespace name directly and would no longer resolve.

I am replacing the namespace prefix everywhere in this file and touching nothing else. The reflection-based GetProperty calls and the property-name strings stay the same. ReaderPropertyInformation still just returns PropertyInformation(). I could drop the qualification and rely on the Imports, but keeping the fully qualified form matches how the other domain classes are written, and it keeps this a pure rename. That makes it easier to review across the many files being updated together, including Vendor, SalesItemBudget, CustomIDMappedSalesItemGroupImport, TransactionSupplyOrderCreditNoteDetail and the loyalty export class, where MxConstants.DATETIME_NULL is referenced the same way. The project reference itself probably needs a look too, so that it points at the assembly that exposes RENVATEC.Utilities.

The main edge case is a stray MMS.Utilities reference left somewhere else in the file or project. It would only show up as a compile error, so a full build with no leftover matches for the old namespace is the real check. Beyond that, a test should confirm that PropertyInformation for each class returns the same entries in the same order as before. It should also confirm that ReaderPropertyInformation returns a matching list, since GetProperty silently yields Nothing for any name that no longer matches a property.